The forwarding converters compare `ForwardMode` against cryptic `ATTSimpleForwardMode` members like `OFF`, `NA`, `B`, `I` and `E`. That makes the forwarding icon and tooltip logic hard to read and easy to get wrong. The mode names should say plainly what each mode means, with no change in behaviour.

This converter chooses a forwarding target icon state from a forwarding tuple and a mouse-over flag. It handles two cases. Follow-me with `ForwardMode == ATTSimpleForwardMode.OFF` goes to the follow-me states. Mode `NA` goes to another branch. The sibling tooltip converter's comments and resource names show that `NA` is do-not-disturb, and that `B`, `I` and `E` are unconditional, unconditional-internal and unconditional-external forwarding. The enum is being renamed to `Off`, `DoNotDisturb`, `Unconditional`, `UnconditionalInternal` and `UnconditionalExternal`. Every comparison has to follow, or the converters stop compiling. Adding aliases next to the old names would leave both spellings in use, so I'll do a straight rename.

Here I only swap `OFF` for `Off` and `NA` for `DoNotDisturb`. The branch order and the `mouseIsOver` handling stay as they are. The same mechanical swap goes into the other converters: the tooltip switch, the icon selector and the visibility checks. Any other places that use the old names probably need a look too. For tests, I want the same icon state for follow-me with forwarding off and for do-not-disturb, both with and without mouse-over, before and after the rename.